The survival arena join flow needs end-to-end coverage. When a player is in town and the arena gathering begins, a join-count prompt showing "playing_arena" and the current count should appear where they stand. If they cancel, they should stay in town with no arena UI left behind. A role that waits the gathering out should land in the dungeon scene with the arena's leave control available. Today nothing checks this, so a regression would go unnoticed.

The test class already drives scripted sessions through a `Play` helper. It takes steps such as `ToWorld`, `ToGuard` and `Enter`, plus raw command arrays ("show", "click …", "wait …"), and it returns the screens captured at each "show". The existing J18 cases cover team entry into the cave, but none cover the arena gathering. I want a synchronous `[Fact]` that uses the same helpers and the same HUD path constants (`Hud`, `Adventure`, `AdventureTab`, `Top`) as the neighbouring tests.

The scenario has two roles. One enters at "#4" with a 30 wait and sees the prompt. It clicks the cancel button under `PlayingJoinCountWidget`, waits 1300, and then snapshots. The other starts the dungeon from the adventure tab's third entry and enters "#4" after 1300 so the gathering has finished. I key the assertions on exact widget paths and quoted text. The first screen should show title "playing_arena", count "1", and the map "scene_town". The second screen should still be "scene_town", with neither `PlayingJoinCountWidget` nor `SurvivalArenaWidget` present. Checking both absences catches a cancel that hides the prompt but pulls the role in anyway. The third screen should be "scene_dungeon", with the arena leave text "ui_playing_leave".

The waits of 1300 probably need to be longer than the gathering window. I still need to confirm that value in the arena code, or the test will be timing-sensitive. Other files likely change so that the world "p18a" and the arena widgets exist and behave this way. I should check that they match these paths before relying on the test.